The category data-access class in Caltalor.DAL is hard to read and review because its locals have meaningless names: builder, builder2, builder3, str, num, num2, reader2, info2. In DoDelete, DoImport, DoLoad, DoLoadCategory and DoLoadList you cannot tell at a glance which string is the count query and which is the row query, or what the paging counters mean. Please give these locals names that say what they hold, so the SQL building and paging logic can be followed and maintained. Queries, paging results, delete order and transaction behaviour must not change in any way.

Each of these methods except DoImport builds SQL in StringBuilders and reads the results with SqlDataReader. DoLoad, DoLoadCategory and DoLoadList each build two queries: a "select count(id) as count" query that fills _length, and a row query whose rows become CategoryInfo objects in _objList. DoDelete builds a select over the ids, a "delete from category", and a " Delete from category_privilege" statement, and it reuses one string, str, for two different where clauses. DoLoadCategory and DoLoadList page through rows with two longs, num and num2, compared against _startFrom and _maxItems. None of these names say what they hold, and that is the whole problem.

I'll name each local after its role. The count builder becomes totalSql and the row builder becomes selectSql. In DoDelete the builders become selectSql, deleteSql and privilegeDeleteSql, and str becomes whereClause. The paging counters become index and stopIndex. In DoImport I rename the FileInfo to fileInfo, which leaves info free for the CategoryInfo, matching the other methods. The second reader in each load method can simply be called reader, because the first using block has already closed and its variable is out of scope, so the two declarations don't clash. The same holds for info2 in the else branch of DoLoadList: it sits in a separate block from the first info, so it can become info too.

I'm deliberately not restructuring anything. The paging in DoLoadCategory and DoLoadList could probably be unified or pushed into SQL. But the two loops differ exactly. DoLoadCategory increments before testing, includes the upper bound with <=, and subtracts one from the stop when _startFrom is above zero. DoLoadList tests with < and >=, then increments after the break check. Merging them would change which rows come back. A pure rename keeps every comparison and bound as it is, so only readability changes. For the same reason I keep the redundant new CategoryInfo() that is immediately overwritten in DoDelete's loop, and the doubled space in "from  category".

The one small tidy-up is in DoDelete's transaction loop. The MessageData local exists only to call DoUpdate once, so I can call new MessageData().DoUpdate(transaction, info) directly. A fresh MessageData is still constructed on every iteration, just as before.

The edge I need to watch is whereClause in DoDelete. It first holds " where id in(...) " for the select and for the category delete. It is then reassigned to " where category_id in (...) " before the privilege delete. I have to keep that reassignment after deleteSql has been appended, otherwise the category delete would pick up the wrong column. The rest of the method, the rest of the class and the catch blocks stay as they are. Nothing outside the file refers to these locals, so no other file needs to change.

Since this is meant to preserve behaviour, characterization tests are the right check. DoLoadCategory and DoLoadList should return the same _objList contents and _length for several _startFrom and _maxItems combinations, including _startFrom of zero, _maxItems of zero in DoLoadList, and a window running past the end. DoDelete should still issue the category delete keyed on id and then the privilege delete keyed on category_id, in that order, inside one committed transaction. DoImport should still read the file named by the path's Name from its DirectoryName.